The level-end test that checks the rating prompt comes before leaving a rating level rebuilds the win-a-rating-level setup by hand. The same setup already exists in the feedback rating tests. The two copies can drift apart, so the test should share the one scenario definition.

Right now WithARatingLevelClearedTheRatingPromptComesBeforeTheLevelIsLeft does its own setup. It plays level 1 and sets eight cleared levels through UserStatusManager. It adds score and a blue target count, waits, clicks UIPuzzleGameEnd.OnPressNext, and waits again. FeedbackRatingTests already has WinARatingLevel, whose summary says it wins level 1 with eight levels cleared so that Next opens the rating prompt. That is the same scenario. Keeping two copies means a tweak to one, such as a new score threshold, can quietly break the other.

I'll make WinARatingLevel internal and call it from here instead of copying it again. Moving it to a shared base helper would be neater, but it has only one outside caller, so widening its access is enough for now. The unused board local goes away too. Before I swap the calls, I still need to check that the helper's body has the same score, target count, waits and Next click as this inline setup. The test's assertions stay the same: the active scene is still GameMain, and UIRating.UserClose can be clicked before the level is left.